Only two of the startup tests clear the table cache under the test data folder before they start the game. Every other test that launches a run may load tables left behind by an earlier test and never exercise the download. Each run should start as a fresh install, whatever ran before it.

Right now the two J3 tests each delete the Config folder under GameRun.Data themselves, just before calling GameRun.Start. Every other test that starts a run skips that step. Those tests inherit whatever table cache an earlier test wrote, so what ResUpdate does depends on test order. The cleanup belongs in GameRun.Start, which builds every run. I'll put the delete right after the server starts and Config.port is set, and before Player.Init, so ResUpdate always sees an empty cache and downloads the tables as they are now. With that in place, the per-test copies in these two tests are redundant and come out.

Keeping the copies would be harmless, but it suggests the cleanup is something each test has to remember. One case to think through: a missing folder must not throw, so the delete stays guarded by the existence check. A test should pin down that the cached prisalio_level file matches the served table even when an earlier run left a stale cache. It should also check that the unreachable-URL retry message still appears when there is no cache.